Under Mono, the gateway turns away every client certificate, even one that chains to a root the machine trusts, because the handshake always reports chain errors there. Client certificates should be judged as they are under Windows, so Mono clients can connect.

The validation callback gets the reject and trust lists from m_clientManagerFactory. It refuses the connection when the certificate is null, when it is in the reject list, or when sslPolicyErrors is anything but None. On Windows the handshake builds the client chain against the machine's trusted roots. Mono's TLS server checks the chain against no root store at all, so sslPolicyErrors is always RemoteCertificateChainErrors and the last test always fails.

I don't want to drop the chain test; I want it repeated properly. When the error is exactly RemoteCertificateChainErrors, with no other flag, I build an X509Chain in machine context over an X509Certificate2 wrapping the certificate. If it builds, I clear the errors. I don't check revocation in this rebuild. Mixed error flags and a null certificate stay as they are, and the reject list still applies afterward.

A test should show that on Mono:
- a client chained to a machine-trusted root is accepted,
- an untrusted self-signed client is still refused,
- a rejected certificate is still refused.